Websites taken in with Import Website cannot get a DNS zone from their own dashboard, unlike websites added through Add Website. An imported website should be usable like any other, so adding its zone from the dashboard should succeed.

ImportWebsite saves each ticked name as a Website record with its owner, server, provider, state and date, but it never sets IpAddress. SetDnsZone, called from the dashboard with a WebsiteId, probably takes the web address for the zone from the website, so for an imported site it finds nothing and refuses. Add Website always stores an address, offering the server's addresses with the first one preselected. I could make SetDnsZone fall back to the server's address, but fixing the record at import gives imported sites the same shape as added ones, so every other caller benefits too. I will store the first of the server's IpAddresses, guarding against a null list. A server with no addresses still leaves IpAddress empty.

The test should import a fresh name on server role 1 for the signed-in user. It should look up the new id through GetAllWebsites, then post SetDnsZone with WebSiteDashBoard set and MSDNS on role 1. It should assert that the answer begins with {"IsSuccess":true.